When channel settings are saved to the registry or exported to a file, the output format is decided by testing its raw integer against 0. That only works while OUTPUT_AUTO happens to be 0. The decision should be stated in terms of the format enum itself, so it stays correct if the enum's values are ever renumbered. The saved result should not change.

Two places write a channel's format: the registry save, through rkThis.SetValue("Format", ...), and the binary export, which calls w.Write right after cd.Name. Both cast cd.eFormat to int and compare it with 0. A zero becomes OUTPUT_AUTO and anything else becomes OUTPUT_JPEG. This bakes in the assumption that OUTPUT_AUTO equals 0. If OUTPUTFORMAT is ever reordered, the test silently picks the wrong branch, and an automatic channel would be stored as JPEG. The fix is to compare cd.eFormat against OUTPUTFORMAT.OUTPUT_AUTO directly in both places and keep writing the int value of whichever enum member is chosen. The rule stays the same: only automatic is preserved, and everything else is saved as JPEG.

Other files in this change are swapping magic column indices for COLID values, so this fits the same cleanup. The existing comment, "Only 0 stays automatic", still talks about the literal 0 and probably wants rewording. A test should check that a channel with OUTPUT_AUTO round-trips through both the registry save and the export as automatic. It should also check that any other format comes back as OUTPUT_JPEG.